Several snippet-creation paths in the detail UI misbehave. Adding a drive root such as C:\ as a top-level folder fails because a root has no parent to save as the next default location. A drop onto a non-snippet area can reuse the position from an earlier drop. Pasting or dropping while an unsaved edit is open wipes that edit even when the user declines the prompt. Dragging an old snippet (before FileVersion 2) fills the content box with raw RTF markup. Each of these should work cleanly without losing the user's work.

After the folder dialog, the code sets RootFolderDefaultLocation to Directory.GetParent(SelectedPath).FullName. For a drive root, GetParent returns null, so this throws after the folder has loaded but before it is added and saved. I'll fall back to a DirectoryInfo of the selected path, so a root becomes its own default. That keeps the "parent becomes the next default" rule for every other path.

In the drag-drop handler, _SaveIndex is set only when e.Snippet is non-null. Otherwise the earlier value stays and the new snippet lands at a stale position. I'll reset it to -1 in the else branch, which probably means no specific position. The comment saying the existing index is kept has to change too.

_CreateNewSnippetFromDataObject runs the NewSnippet command first and then fills the content and detail fields. If the user declines the unsaved-changes prompt, NewSnippet does not clear the form, but the fill still overwrites the edit being kept. NewSnippet gives no result, so I'll read the state instead. After a cancelled prompt the Save command is still enabled, while a confirmed new snippet leaves a cleared form. So if SaveSnippet's status is CommandStatus.Enabled, I return early. This leans on the new-snippet flow disabling Save, which probably holds but is worth confirming. The presenter wiring also changes: PasteSnippet should no longer call NewSnippetHandler directly, because that clears the selection before the prompt is answered. ConfirmedNewSnippet should do it only once the prompt is passed.

For a snippet dragged from the tree, the content is copied into ContentText as it is. Snippets before FileVersion 2 store RTF, so the user sees markup. When FileVersion < 2 I'll set ContentRtf instead, which probably shows its plain text. The rich-text control built for the RTF clipboard path is never disposed, so I'll dispose it after reading its Text. That only covers the success path, since the catch is left as it is.

Tests should cover three things. After a dropped snippet is edited, answering No to PasteSnippet leaves both content and description as they were. A dropped SnipItNode with a FileVersion 1 RTF body yields "Hello bold world". And no error codes are raised. A check that a drive root can be added would be good too if the folder dialog can be driven in tests.